The SMS scheduler code has redundant `.ToString()` calls on values that are already strings. Examples are `ex.Message` in the exception handlers and the split parameter parts and `ToNo` in the gateway request code. This is noise that a code analyzer flags. The cleanup should remove it and leave logging, transaction updates and request building unchanged.

In the SMS job's catch blocks, the log line passed to `SMSUtilities.WriteToFile` and the message passed to `eventTransactionBL.UpdateTransaction` both use `ex.Message.ToString()`. `Exception.Message` is already a string, so `ToString()` only returns the same value. It adds nothing and draws analyzer warnings. The same pattern shows up in the gateway helper. There it appears on `parts1[1]` and `parts2[1]` from `string.Split`, on `ToNo` before `Trim()`, and on the `Service Exception:` log lines. I plan to drop the call at every such site so the two files stay consistent.

I also want to check for null cases. `ex.Message` is used in string concatenation, where a null is treated as empty. It is also passed as a plain argument to `UpdateTransaction`, so that method's null handling probably still needs a look. `ToNo` probably has to be a string for `Trim()` to compile after the change. If it were null, both the old and new forms would throw anyway. No test needs a new assertion. The existing behavior of the log text and the transaction status 2 should still hold.